Closing the colour controls dialog (and the settings dialog) with the title bar's x on Mono does not roll back unsaved changes, as Cancel does. The dialogs act on SC_CLOSE, which Mono never sends. Caption-bar close should discard edits and notify the owner view on every platform.

The dialog's WndProc rolls values back only on WM_SYSCOMMAND with SC_CLOSE (0xF060), and it calls OnPostCloseColorSettingsDialog on WM_CLOSE. On Windows the caption close sends SC_CLOSE and then WM_CLOSE. Mono sends WM_CLOSE alone, so setOldValues never runs there and the trackbar edits stick. Hooking another message would not cover both platforms. The common thread is that a caption close sets no result, so I move the rollback into the WM_CLOSE case and guard it with DialogResult == DialogResult.None. That way OK and Cancel paths, which presumably set a result, are not rolled back twice or wrongly. The owner notification stays on WM_CLOSE, after the rollback. Form.Close() from code also counts as a caption close here, which is fine and makes it testable.

AppSettingsDlg rolls back and notifies its owner only on SC_CLOSE, and it should move to WM_CLOSE with the same guard. A test should toggle settings and move a colour trackbar, call Close(), and assert that the model, the start-with-Windows state, the button visibility and the camera value are all back to their old values.